The loading-screen scripts are hard to read. Their two scene-loading operations have generic numbered names, so a reader cannot tell which one loads the mission and which loads the in-game UI. The same vague naming is repeated in the separate UI-loading script. Access to the UI manager is long-winded, and finding the loading overlay makes a redundant component lookup. We want these scripts tidied so each load says what it is and the manager access reads plainly. The loading bar, scene activation, enter button and game start must behave exactly as they do now.

Right now `LoadingIt.Start` starts two coroutines. `loadScene` additively loads "MissionGame" into `async1` with `allowSceneActivation` turned off, steps `displayProgress` toward the reported progress, and drives the `pro` slider. Once the display reaches 87 it allows activation and sets `Time.timeScale` to 0. At 98 or 99 it shows the enter button and the "point anywhere" label on the `UI_Loading` screen. `loadUIScene` loads "UIInGame" into `async2`. `Start` also calls `Object.FindObjectOfType<UIClody>()` and then `GetComponent<UIClody>()` on what it returns. That second lookup is pointless, because the result is already a `UIClody` and `GetComponent` only hands back a component of the same type. Every call to the UI manager is written as `MonoSingleton<UIManager>.Instance`, which makes the `EnterGame` condition and the button-enabling lines very long.

I plan to rename `async1` to `missionSceneLoad` and `async2` to `uiSceneLoad`, so each field names the scene it tracks. The `LoadUI` script has its own `async2` field and the same `loadUIScene` coroutine, so I rename it there as well and keep the two scripts consistent. I drop the extra `GetComponent` and call `Open()` directly on the result of `FindObjectOfType`. For the manager I write `UIManager.Instance`. This probably works because `UIManager` derives from `MonoSingleton<UIManager>`, so the static `Instance` is reachable through the derived type name. I still need to confirm that before relying on it, since the build breaks if it is not true.

Merging the duplicated `loadUIScene` into one shared place is a bigger structural step than this cleanup calls for, so I leave both copies alone apart from the rename. All changes are names and call syntax. The thresholds (0.9 for progress, 87 for activation, 98 and 99 for the button) stay the same, as do the `Time.timeScale` handling and the game-mode check in `EnterGame`. The fields are private and not serialized, so no inspector data depends on their old names. I should still search the project for any reflection or string references to `async1` or `async2`.

A check should confirm that the loading screen behaves as it did before. The bar should fill, the mission scene should activate once 87 is reached, the enter button and label should appear at 98 or 99, and `EnterGame` should still start the game in main mode and card mode. If no `UIClody` is in the scene, the call would fail on a null result both before and after this change, so that path does not change.